The time-limited trial does nothing at the moment. CreateTrial on TimeLimited is empty, so RemainingTimeF1 and RemainingTimeF2 stay null and Expired never becomes true. RemainingTimeF2 also returns the same value as RemainingTimeF1, so its second format never appears. Callers need a countdown from the application's first run in both formats, a clear "Unlimited" result when zero hours and zero minutes are given, and Expired set once the time is used up.

Today TimeLimited has a single static remainingTime string that both properties read, and an expired flag that nothing assigns. CreateTrial has an empty body. Because RemainingTimeF2 reads the same field as F1, two formats cannot exist until F2 has its own field, so I add one. The trial should run from the application's first run, the same starting point the days-limited trial uses. I will reuse the shared first-run helper that DaysLimited is getting rather than keep a second record of it. The time left is then the allowed hours and minutes minus the gap between the first run and now.

I round the minutes left up with a ceiling and clamp them at zero. That way a fresh start still shows the full allowance instead of one minute short, and an overrun never goes negative. F1 is zero-padded hours and minutes, and F2 is "h & m" text. Zero hours with zero minutes means unlimited: both strings become "Unlimited" and Expired stays false. Expired is true only for a limited trial with no minutes left. Tests should pin down several cases. A fresh 1 h 30 m trial gives "01:30", "1 h & 30 m" and not expired. The same trial with its first run two hours back gives "00:00", "0 h & 0 m" and expired. A 0/0 trial stays unlimited even with a very old first run, while 0 h 30 m with that old first run expires.